Block numbers in the generated G-code always go up by one. The form has a starting N box and an increment box, but the increment value appears to be ignored. Many controls and shop conventions want numbering such as N100, N105, N110, so users can insert lines by hand later. The increment box should actually drive the step between blocks, engraving blocks included.

Right now the engraving test fills in a script with a rapid, an M08, an engrave block and an M09. It expects numbering to start at N10 and go N11, N12. Its final block number is the N box's value minus one, so each block clearly adds one to the counter. The click handler clears richTextBox1 and rebuilds from the first script line. I'll make it read incrementtextBox into the increment field at the same point, so every block steps N by that amount. Reading it once per click fits, since the whole program is regenerated on each click anyway. Any place that still adds a literal one needs a look, especially the engrave path.

The test should set NtextBox to 100 and incrementtextBox to 5. It should assert the opening blocks are N100, N105 and N110, with the engraving rapid on N110. The final M09 should sit at the box's ending value minus 5, which shows the counter also advances by the increment after the last block. A non-numeric increment will probably land in the existing try block.